In the PVE battle resume logic, the code that picks the wave to resume from reads poorly. A boolean is compared against `true`, and the index of the wave that follows the saved end wave is named as if it were the last wave. This misleads anyone checking the wrap-around behaviour. Make the intent obvious without changing which wave a resumed battle starts at.

The resume path checks `isLastEndMonsterDeath == true` before moving on to the following wave. It finds the saved end wave with `FindIndex` on `battleInfo.WaveIdList`, adds one, and takes the result modulo the list count. So after the final wave, or when the saved id is missing (`-1 + 1` gives 0), it restarts at the first wave. The result is stored in a local called `lastWaveIndex`, but it indexes the next wave, not the last one, and the comment above it already describes it as the next wave. I rename it `nextWaveIndex` and drop the redundant `== true`. The arithmetic and the assignment to `PveBattleStartWaveId` stay exactly as they are.

This is one part of a wider cleanup that renames unclear locals in the sibling battle files. Behaviour should be identical. A test should pin down the three resume cases: a middle end wave advances by one, the final wave wraps to index 0, and an unknown saved id also lands on index 0.